Choosing a font colour from the colour menu recolours the digits, the formula labels and the first two answer labels, but the third answer label, which shows the final result, stays in the old colour. The whole board, including the final result, should take the chosen colour.

The colour menu handler sets ForeColor on the rndNo labels, namLabel1 to namLabel6, answerLabel1 and answerLabel2, and then moves on to clearing selection state. answerLabel3 is simply left out, so the label that shows the final result is never recoloured. The fix in Form1 is to give answerLabel3 the same chngColor as the others. The existing test's Coloured list stops at answerLabel2, which is why the gap went unnoticed, so answerLabel3 has to join that list.

I also want the test to check colours on a board that has actually been played, not on a fresh Form1. So it builds the form with Ui.Dealt(9, 1, 5, 3), since Ui.PlayTen assumes those digits, and calls Ui.PlayTen after picking the colour. That exercises all three answer labels while they hold content. The assertion then pins down that the chosen colour is still on every listed label after a full round. Forcing a different index first stays in place, so the change event fires even for index 0.